The XAP loader service no longer builds against the current shared logging class. It still imports the old `SYRIVO.Service.Config` namespace and uses the old upper-case severity names: DEBUG, INFO and ERROR. The logging code has moved on, so every log call in this file fails to compile, and the service can't be deployed.

Please bring the file in line with the current `ConfigCollection.Log` API. The same messages should still be logged at the same detail levels. The exception caught while building the XAP version list should be logged at the exception severity the logging class now provides.

This file logs through `ConfigCollection.Log`, passing a `ConfigCollection.Log_severity` value, a numeric level, a source tag and a message. The offline init readers log every key->value pair they parse at DEBUG with level 0. `GetXAPList` logs its search path at INFO with level 1. The sibling-directory merge logs its lookup, replace and add steps at DEBUG with level 9. The catch block logs the exception text at ERROR with level 9 and returns null. All of this relies on the `using SYRIVO.Service.Config` directive and on the upper-case enum members.

The logging class has probably been reworked elsewhere in the project. It now seems reachable from this namespace without that directive, and its severity enum now uses lower-case names such as `debug` and `info`, plus an exception-specific member, `crit_Exception`. I still need to look at the current `ConfigCollection` definition to confirm its namespace and the exact member names before I commit. No other code file needs to change, so I'm only adapting this consumer. I'm not reshaping the logger.

Each call maps directly. I drop the stale using directive so it doesn't point at a namespace that may no longer hold the class. I rename DEBUG to `debug` and INFO to `info`. For the catch block I choose `crit_Exception` rather than a plain error-style member, even if the enum still has one. The value being logged is `exc.ToString()` from an exception that aborts the whole list build, so the exception severity is the honest category. I could alias the old names or wrap the logger in a local helper, but that would hide the real API and keep the old vocabulary alive. Renaming at each call site is smaller and easier to review.

Everything else stays as it is. The level numbers 0, 1 and 9 stay the same. So do the source strings "XAPLoader init offline", "GetXAPList" and "SV_XAMLloader", and the message text, so any log filtering keyed on tags keeps working. Control flow doesn't change either: the catch still returns null, and the merge still replaces the version or adds the sibling's object. The existing comments on `SingleOrDefault` and on dereferencing `ret` describe behaviour I'm leaving alone here. That is a separate concern from this compile fix.

One edge case: if the new enum's `debug` member is filtered out by default while the old DEBUG was not, the per-line init logging would quietly disappear. That's a config question, not a code one, but it's worth checking when I look at the logger. Also, after removing the using directive, nothing else in the file should depend on that namespace. The other imports cover IO, XML, web, activation and data types, plus the generic collections and LINQ the file uses, but a full build will confirm it.

For testing, the main proof is that the project compiles. Beyond that, a test should call `GetXAPList` with a `ClientBin` folder that contains `XAPVersion.xml` and confirm the search path is logged at `info`. A sibling listing a package that already exists locally should log the replacement at `debug` and carry the sibling's version. A sibling that lists the same name twice should make `SingleOrDefault` throw, which should log at `crit_Exception` and return null. The offline init path should log each parsed pair at `debug`.